The Format method on the ALGE D-line display class, and its twin on the ALGE GAZ display class, use opaque names like s1, s2, r, p, tps, tss and sss. Nobody can tell which argument is the position and which is the start number without tracing the padding logic. Please give the parameters and locals descriptive names and update the doc comments to match. Output must not change.

Format in AlgeDlineDisplay takes s1, s2, r and p. It builds tps from r.ToAlgeDisplayString(p), or from the "   0:00" placeholder when r is null. It reduces s2 modulo 1000 into a three-wide left-padded tss, and s1 modulo 100 into a two-wide sss. In both cases a zero stays blank. It then returns tss, a space, tps and sss. From that layout, s2 is clearly the start number and s1 the position. The doc comment's example (" 12    0:00 5") repeats the cryptic names, so it explains nothing. I'm renaming the parameters to position, number, time and precision, and the locals to text, numberText and positionText. I'm keeping the parameter order, because this is an override of DisplayBase.Format, and any callers passing named arguments would probably still need a look.

AlgeGazDisplay has the identical body except for the '^' separator and the "   0:000" placeholder, so I'm renaming it the same way to keep the two consistent. The zero-becomes-blank rule and the modulo truncation stay untouched. That includes position 0 and number 0 producing spaces, and values at or above 100 and 1000 wrapping. A test should pin the documented examples for both formatters, a non-null time, and wrapping values, so a later accidental swap of position and number is caught.